The ResponseCode enum has several names for the same two outcomes: Success is also reachable as SuccessFul, SUCCESS and Sucess, and Error as ERROR. Different parts of the data layer and service use different spellings. That makes the code harder to search and review, and it invites new variants. The enum should have one spelling for success and one for error, and every model and service method should use them, with no change to the values clients receive.

Right now the complaint methods in this model set ResponseCode.SUCCESS after a successful run. In their catch blocks they set ResponseCode.ERROR, along with IsStatus false and the exception text as the message. Those names, plus SuccessFul and Sucess, exist only as alias members at the end of the ResponseCode enum, each assigned from Success or Error. So they compile to the same numbers, and nothing breaks at runtime. The problem is purely that there are several names for one value. I want to drop the alias line from the enum so that only Success and Error remain.

I won't mark the aliases as obsolete and leave them in place. Removing them makes the compiler list every remaining use, including the SuccessFul checks in the service layer's authentication guards and the stray Sucess in another model. Each of those becomes ResponseCode.Success or ResponseCode.Error. Anything outside these projects that names the aliases still needs a look.

Because the numeric values don't change, serialized responses stay the same. ResponseMessage stays the literal "Success" on the success paths. A test should check that a real request still gets "Success" back in its message field. The retailer document upload is a good example, since it goes through the auth guard that compares against Success. Asserting on that message catches a wrong member swapped into the auth guard on that path.